The Largo LRP export's five-can limit is checked with its own binder-matching condition, separate from the rule that decides whether a can counts for a product. If the two ever disagree, the export can fail with "Maximum 5 cans supported!" on a can that would have been skipped. The limit should follow the same matching rule. Ending the product queue should also have a single owner.

At the top of the loop over allCans, the method throws when ncsn is at least 5 and any of the can's CanDataBinder entries has a BinderOid (with null mapped to Guid.Empty) in usedBinderOids. Only after that does it compute usedBinderForCan and skip cans where that array is empty. So the limit rests on a second copy of the matching rule. Depending on how usedBinderForCan is built, probably around null binder OIDs, a can can trip the limit even though the skip rule would ignore it. I am moving the check to after the skip, reducing it to ncsn >= 5. Non-matching cans then never reach it, and the sixth matching can still throws with the same message.

The method also calls largoLrpProducts.CompleteAdding() at the end. The comment says the export task completes the queue on an exception or cancellation. I am dropping the call so the queue is completed in one place. I still need to check that the caller completes it on every path, success included, or the writer loop never ends. Tests should cover: five matching cans plus extra non-matching ones exports fine, six matching cans throws, and the writer finishes after a normal run.